The employee number range filter in the payroll queries misbehaves when only one end is filled in. A "from" number alone leaves that employee out, and a "to" number alone is ignored, so every employee is returned. Both should act as inclusive bounds, matching what users expect from a range with both ends given.

Right now the query builder appends a BETWEEN clause when both empFrom and empTo are present, which is inclusive. When only empFrom is present it appends EMPLOYEE.EMP_NO > empFrom, which is strict. When only empTo is present it appends nothing. The comment above it explains the strict bound as suiting paging onward from the last employee seen. I should check that no caller still depends on that paging behaviour before I change it. Against the user's range fields it produces the wrong result in both one-sided cases. I'll make the empFrom-only case use >= and add an empTo-only case using <=, and rewrite the comment so it says the range is inclusive and either bound may stand alone.

The same filter is built in several other adapters, and one has its own helper for the empTo-only case that uses a strict <. Those all need the same fix, or reports will disagree depending on which path builds the SQL. I'll keep the existing quote escaping. Tests should pin down four cases for each builder: both bounds, from only, to only, and neither. In the one-bound cases the named employee must be included.